The taste setter in the volume settings subview takes a parameter called `arg`, which says nothing about what it holds. A reader has to trace the callers to learn that it is the taste choice. It should read clearly, with no change in behaviour.

`setTaste` takes an int. It uses that value less one to turn on one of the two entries in `listTaste` and turn off the other. It then stores the raw value at index 2 of `GameData.Instance.m_savedData.listVolume`, or appends it when that list has fewer than three entries. The logic is fine; only the name `arg` hides what the value means. The same cleanup is probably happening in the projectile classes, where vague locals such as `selfX`, `t2` and `s3` are getting descriptive names.

I'll rename the parameter to `taste` and touch nothing else. The indexing, including the 1 - (taste - 1) trick that picks the other toggle, and the count check against 3 stay exactly as they are. A parameter rename does not change how callers pass the value positionally, so no call sites need editing. The only thing to test is that the behaviour is unchanged: passing 1 or 2 activates the matching toggle, and it writes or appends the value in `listVolume` as before.